The friend screen has no test for going back from a friend's member equipment when that member sits after an empty place in the friend's party. If a friend's party has its second place empty and a third member with a weapon, opening that weapon and pressing return should bring the friend's information back on that same member. The friend then has two pages, so this should be the second page, not a page counted by party position. This case is easy to break and should be guarded by a test.

The existing friend tests open the friend list, tap a friend and check the information page, for example that the user name label reads the friend's name. None of them goes from the information into a member's equipment and back again, and none has a party with a gap. The information panel is a horizontal list, probably with one page per filled party place. The equipment buttons seem to be numbered three per place, so 2 * 3 is the third place's weapon. That means a place index and a page index can differ once an empty place sits between them.

The risk I want to cover is the way back. On return from EQUIP_INFO to FRIEND_INFO the scene has to pick which page to show. If it uses the party place, here 2, it lands on a page that does not exist or on the wrong member. The right answer is the member's position among the filled places, which is 1. I only add a test. Whether the current scene code already does this correctly still needs a look, and I won't change scene code as part of this work.

For setup I give the friend character 2 with a weapon container added by AddContainer(8, ...), expected to show as 騎士の剣. I put it at Parties[0].Characters[2] and leave place 1 as it is, which is probably empty by default; that is worth confirming. I link the two users both ways as friends. The flow then goes through MAIN_MENU, FRIEND_LIST, FRIEND_INFO, clicks the weapon, checks the equipment name label, and presses the RETURN id on the friend equip info parts.

The test should pin two things. First, the equipment screen really shows the third member's weapon, so the click landed where I meant. Second, after return, the panel's private currentItemIndex on CUIListRootH_Panel is 1. I read it by reflection from the main parts of the MMScene object, since there is no public accessor. The test runs in Isolated.Run like the others so its login state does not leak.